The repository tests locate views.sql by walking up from the test binaries, or from the test source file, to find a folder named 002_SessionLimitAPI. The API project folder is being renamed to SessionLimit.API, so this lookup will break. The tests should find the views script at its new location, using the same repository-root logic as the other tests.

Today RepositoryTests has its own RepoRoot helper. It climbs parent directories from AppContext.BaseDirectory looking for a 002_SessionLimitAPI folder. If nothing turns up, it starts again from SourceDir, which uses CallerFilePath to cover builds that put binaries elsewhere, such as --artifacts-path. The folder name is hard-coded both in that search and in the Path.Combine that reads Database/views.sql. Once the project directory is named SessionLimit.API, both places stop matching, and the lookup returns null.

I would rather not keep a second copy of this root-finding code. I'll point the constructor at ApiFactory.RepositoryRoot() and combine that with "SessionLimit.API", "Database", "views.sql". The private RepoRoot and SourceDir helpers and the System.Runtime.CompilerServices using then become dead, so they go. ApiFactory.RepositoryRoot probably has to look for the new folder name and still cope with artifact-path builds. That needs checking, because these tests will now depend on it. The test itself pins this down: the constructor has to read views.sql without throwing, whether the binaries sit under the repo or outside it.